Every caller that runs a command of the example project's Rte module builds its own plug-in input by hand, copying the same entity wiring. Copies drift: one even leaves out the system entity. I want one consistent way to get the input the host would hand a plug-in command for this project.

Today the example program and several test helpers each construct a BswPluginInput inline. They set EcuConfigurationEntity to project.Ecu, ModuleConfigurationEntity to project.Rte, SystemEntity to project.ValueCollection.EcuExtractRef.Value and CommandLine to an empty string. Then some add their own WorkingDirectory, InteractiveMode, Arguments or automation-facade entities. One fixture sets only the two configuration entities plus the facade entities and never sets SystemEntity or CommandLine. That is the kind of drift I want to stop.

ExampleProject already owns Ecu, Rte and ValueCollection, so it is the natural place for a method that returns a fresh input with the four common fields filled. I'm making it a method, not a cached property, because callers mutate the result. A shared instance would leak one test's CommandLine or WorkingDirectory into the next. This needs the BSWPluginBase plug-in interface namespace imported. The automation-facade fields stay with the callers that need them, so the project class doesn't depend on the facade.

Each call site then starts from the new method and overrides only what differs; the CommandLine override passes the caller's value. A test should confirm that every fresh input carries the project's Ecu, Rte and EcuExtract target, has an empty command line, and is a distinct object on each call. The fixture that used to leave SystemEntity unset will now get it, and its test probably needs a look.